Restoring or applying saved adjustments (custom masking, edge blending, colour matching and black level) to an output module does not line up with reading those same settings back. The enable and mode values are written under one visual protocol type, while the code that reads the state back asks under others. As a result, what the device is told and what the application later reads back may not agree. All of these custom-command exchanges should go through one consistent protocol, so that a value written for a module is the value read back for that module.

Right now, every place in this helper that pushes an adjustment's enable or mode to the device calls fmpController.SetCustomCommand with VisualProtocolTypes.AcoBp. That covers "BLANKING"/"CUSTOM MASKING", "EDGE BLENDING"/"EDGE BLENDING", "COLOR MATCHING"/"COLOR MATCHING" and "EDGE BLENDING"/"EDGE BLENDING-MODE" for black level. It happens in two places. One is the path guarded by IsSend, which handles all four adjustments. The other is the later path that appends to adjustInformation's history lists before sending, and there I see it for mask and edge blending. The code that reads these states back lives in other helpers. It calls GetCustomCommand with VisualProtocolTypes.FMP in one helper and VisualProtocolTypes.UNICAST in another. So one logical setting goes out under one protocol type and comes back under two others.

The mismatch is the problem. The category and item strings already agree between reads and writes. The protocol type is the only thing that differs. Depending on how the controller routes each type, a write may land where the later read never looks, or the reads in the two helpers may disagree with each other. The fix is to give every one of these custom-command calls a single protocol type, VisProtocol_MIS, for both setting and getting.

I could keep AcoBp and move the readers onto it, or standardise on FMP or UNICAST because one of them is already in use. Any of those still bakes in a choice that each call site made for its own reasons. The intent is clearer if every mask, edge-blend, colour-matching and black-level custom command uses the same named protocol, so a later reader can't mistake which one is meant. I also prefer changing the argument at each call site over adding a translation inside the controller. A hidden remap would keep the inconsistent values in the source and make the next mismatch harder to find.

A few behaviours have to stay as they are. Colour matching sends ColorMatchingMode as the value index, not a 0/1 flag. Black level treats only an integer Enable of 1 as on, and it goes through the edge-blend category with the "EDGE BLENDING-MODE" item. Mask and edge blending send 1 or 0 from a boolean. The PNG import steps after each command, including the ControlMode check for edge blending, are unrelated to the protocol type and stay the same. Only the first argument changes. The command strings, moduleIndex and sendValue stay as they are.

The readers need the same switch in the same change, or the mismatch just moves. That means the GetCustomCommand calls for edge blending, custom masking, colour matching and the black-level mode in the helper that currently uses FMP. It also means the edge-blend and mask enable reads in the helper that currently uses UNICAST. I still need to search the rest of the project for other SetCustomCommand or GetCustomCommand calls with these category and item pairs that use AcoBp, FMP or UNICAST. I also need to confirm that VisProtocol_MIS is defined in the enum and handled wherever the controller branches on the protocol type.

For testing, I'd use a fake controller that records the protocol type, category, item and module index of every SetCustomCommand and GetCustomCommand call. Then I can assert that every mask, edge-blend, colour-matching and black-level exchange uses VisProtocol_MIS, in both the IsSend path and the history-appending path. A round-trip check should write an enable (or mode) for a module, read it back through the reader helpers, and get the same value. It should cover colour-matching modes other than 0 and 1, and a black-level Enable other than 1 being sent as 0.